The comment above CQCEApp_InitInstance claims startup is just one single-document template, then File New, then showing the main window. Startup now probably does more, for example around the speech engine directory. Readers should not be misled about the startup sequence.

Right now CQCEApp_InitInstance carries a one-line summary: one single-document template (document, frame, view), then File New, then the main window is shown. The template creation itself stays the same: CSingleDocTemplate with resource 128, CDictionaryDocument, CMainFrame and CQCEView. The startup path around it is probably growing, though. The test suite now starts the app with QCE_ENGINE_DIR always set, with the engine directory either present or deleted, and in the second case it expects a message box that it answers with OK. So the summary likely no longer lists every step InitInstance takes, and a comment that names an exact sequence is the kind that goes stale quietly.

I could rewrite the comment to cover the new steps. But each step in the body reads plainly, and the tests now record the startup behaviour more precisely than prose can. So I am dropping the comment rather than keeping a second description to maintain. Behaviour does not change. The tests still pin the result: InitInstance returns 1, the title is "Untitled - QCE", the menus are File, Edit, View and Help, and the missing-engine start gets through its prompt.